The generated protobuf serializer for the game-common messages does not build against the protobuf library version this project references. Every place that writes or reads an integer, long or enum field names a wire-type member that the referenced library does not have under that name. That covers the request messages such as PqLogin, PqJoinGuild and PqGetUserVisitData, plus packed int lists. Until this is fixed, client and server code that depends on these serializers cannot compile. The serializers should build again and keep producing exactly the same bytes on the wire, so existing peers stay compatible.

Today the serializer writes scalar fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteInt64. That applies to Uid, GuildId, Channel, TargetUid, ClientAppVersion and ClientBuildNumber. Enum fields like AuthType, DeviceOs, Market and Locale take the same path, but go through a switch that writes the numeric value. On the read side, packed int lists are consumed inside a StartSubItem/EndSubItem pair, looping while ProtoReader.HasSubValue(WireType.Varint, b) holds. All of these refer to the variable-length integer wire type by the member name Varint.

The problem is that name. The protobuf library this project references probably calls that enum member WireType.Variant, not Varint. So each reference fails to resolve and the whole partial class GameCommonSerializer fails to build. The other partial file for the same class, which covers enveloped LocaleCode values, MissionState and TrackableDictionaryOperation, has the same references and needs the same treatment. There are probably more partial files with it too, and I still need to sweep the rest of the project for any remaining Varint uses.

I could instead move to a library version that spells it Varint. That is a much larger change, touching ProtoReader/ProtoWriter usage and possibly runtime behaviour, and it is not what is being asked. I also thought about a local constant or alias so call sites could keep the old spelling. It adds an indirection that exists only to hide a mismatch, and the code would still look wrong next to the library's own API. Spelling the member the way the referenced library does is the smallest change. It keeps the code reading like ordinary calls into that library. The emitted header should be the same, since both names are meant to denote the varint wire type, but I want a test to confirm that rather than assume it.

The edge cases sit where the wire type matters beyond a header. In the packed list reader, HasSubValue uses the wire type to decide how to pull each element. If it named a different type, ReadInt32 would misread packed ints, so that call must change in step with the writers. Int64 fields such as Channel on the private chat messages share the varint type with int32, so they take the same fix. The enum writers keep their switch statements and default checks untouched. Only the header's wire type name changes, so which enum values get written, and which are skipped as defaults, stays as it is.

If these files come out of a code generator, its template probably still emits Varint and would reintroduce the break on the next regeneration. That template, or whatever produces this code, still needs a look so the fix sticks. The other hand-maintained partials of GameCommonSerializer also have to be swept, as noted above.

A test should serialize a handful of messages and compare bytes against known encodings. For example, PqGetUserVisitData with a nonzero Uid should start with the field 1 varint tag. PqLogin with non-default AuthType, DeviceOs, Market and Locale should write each enum field. PqLogin should also include ClientAppVersion and ClientBuildNumber. Each message should then round-trip back to equal values. Another case should deserialize a packed int list and check every element comes back in order. A last one should confirm that default values like a zero Uid or English locale are still omitted.